The featured knowledge articles query on the portal returns the wrong set of articles, probably none or unrelated ones. It filters on a Tag enumeration value that is not the portal's Featured tag. Articles tagged with the portal's own Featured value, which is a child of System.Knowledge.TagEnum, need to appear as featured, so the featured list can be curated as intended.

Criteria_GetKBFeaturedWithLCIDFilter mirrors Criteria_GetKBWithLCIDFilter. It adds a SimpleExpression that compares System.Knowledge.Article's Tag property for equality against a hard-coded enumeration GUID, 9b6b7416-d8c6-553d-b4e9-99c1457c5cc3. That GUID is not the id of Jaldania.ITSMPortalSupporting.Knowledge.TagEnum.Featured, the value the portal treats as "featured," so articles tagged that way never match. The fix is to put in the correct enum id, be385874-6bf2-ca8f-cddc-0ff8ab089777. I am also expanding the doc comment so it names the enum explicitly.

The comparison stays Equal, not an enum hierarchy match. Equal works only while Featured has no child values of its own. If children are ever added, they would not match. The surrounding expressions stay as they are, including the LCID filter. Enum GUIDs are derived from the management pack, so this value depends on that pack being the one deployed. Other places that hard-code the old GUID still need checking. A test should run the criteria against an article tagged with the portal's Featured value and confirm it is returned, and check that an article with a different tag is excluded.